Several parameter and local variable names in the castle code say something other than what they hold. The CastleInfo constructor takes the castle's ID under the name `_index`. The free-level-up budget multiplies base income by a count named `minute` that is really seconds. The Damage method calls the boost multiplier `boxMul`. These names mislead anyone reading or changing the income and damage math. I want names that match their meaning, with no change in behavior.

In CastleInfo the constructor assigns `_index` straight into `castleID`, so the name hides that callers pass an ID. `GetFreeLevelUpCount` multiplies `GetBaseIncome()` by 300 and calls that value `minute`. Base income is probably a per-second rate, so 300 is seconds, and the name invites someone to "fix" it by multiplying by 60. In `Damage`, the value read from `BoostMgr.totalMul` is stored as `boxMul`, which looks like a typo for boost. It then scales the coins added through `CurrencyMgr.AddCoin` together with the ad reward multiplier. The same kind of misnaming appears next door: `AreaCastle.GetCastleInfo` takes `storeID` but compares it to `castleID`, and the `RvTime` constructor takes `index` but stores it as `areaID`. I am renaming those in the same pass so lookups and construction read the same everywhere.

I am only renaming and not adding a constant for 300, because this change should stay semantics-free and easy to review. The 300 literal and the order of operations stay exactly as they are. The XML doc comment about ordering in the constructor still holds. Parameter names in C# can matter to callers that use named arguments, so I still need to check for call sites that pass `_index:`, `storeID:` or `index:`. Behavior should not change at all. Any existing tests for the free-level count and for coin gain on damage should pass unchanged, and that is enough coverage.